Refreshing parameters from the config currently has two problems. It zeroes integer and float settings that are left blank, and it sets blank boolean settings to false, so defaults the program already holds get lost. It also never hands the software connection name and password to ClsGlobal. Blank settings should keep their current values, and the connection credentials should reach the global state like every other setting.

In the parameter-control class, the `getvalue` overloads for double and int fall into an else branch when the key has no configured value, and that branch writes 0. The bool overload ends by setting false even when the value is the null marker. So any setting the user never filled in overwrites the in-memory default. I'll drop those else branches. In the bool case I'll only write false when the value is neither Y nor `NullValue`. Values that are present but invalid still become 0 or false, as before. `Savevalues`/the global copy also skips `connectionsoftname` and `connectionsoftPass`, so I'll add those two assignments to `ClsGlobal`.

The test should save `connectionsoftname` and check that it appears in `ClsGlobal`. Then it blanks `defaultSocketPort` and `isLocalQuery` in the config and sets non-default values in `ClsGlobal` (10000, true). After a refresh and `Freshvalues`, it asserts that the parameter-control fields still hold 10000 and true. That check probably depends on the fields being seeded from `ClsGlobal` before `getvalue` runs, and I still need to confirm that.